The event handler lambdas in the agent dashboard window use meaningless, inconsistent parameter names: pairs like (a, b), (o, r), (t, x), (y, @as), (by, cm) and (s, ex). Some of these hide what a handler actually uses. One even shadows the name of a local context menu elsewhere in the same method, and one needs an escaped keyword. Reading these handlers means decoding arbitrary letters. I want every handler to show at a glance which arguments it really uses and to follow one naming convention. Behaviour must stay exactly the same.

In the window setup, several CoreWebView2 events get inline lambdas: WebMessageReceived, ContextMenuRequested, DOMContentLoaded, SourceChanged and NavigationCompleted. PopulateContextMenu also attaches Click handlers to each menu item, and the context menu's Closed event gets one too. The parameter names look random. WebMessageReceived uses (a, b) and reads b.WebMessageAsJson. ContextMenuRequested uses (o, r) and works through r. NavigationCompleted names its args cm, even though cm is the usual name for a ContextMenu in this file. SourceChanged needs @as because "as" is a keyword. None of these lambdas ever reads the sender.

The only cost today is readability, not correctness. A reader has to track single letters to see that b is the WebMessageReceivedEventArgs and r is the context menu request args. With cm standing for two different kinds of object, it is easy to misread the NavigationCompleted handler as touching a menu. Each lambda gets its own scope, so nothing actually clashes, but the names give no help.

I'll use the C# discard for any parameter a lambda ignores, and e for event args it reads. This matches common .NET style. The handlers that read args are WebMessageReceived (WebMessageAsJson), ContextMenuRequested (MenuItems, GetDeferral, Handled) and NavigationCompleted (IsSuccess), so those become (_, e). DOMContentLoaded, SourceChanged, the Closed handler and every menu Click handler use neither argument, so they become (_, _). SourceChanged reads webView.Source rather than its args, so dropping @as is correct. I could have used full names such as sender and args, or turned these into named methods. Named methods would be a larger structural change and would move the explanatory comments away from the code they describe, which the task does not ask for. Discards also tell the compiler and the reader that the value is intentionally unused.

One constraint matters here. Using _ for both parameters of the same lambda only gives true discard semantics from C# 9 onward. On older language versions, two parameters both named _ would be a duplicate-name error. I should probably confirm that the project's LangVersion or target framework gives C# 9 or later before relying on (_, _). It is also worth checking that no lambda body refers to _ as a variable. None of these bodies do, since they call SetDockMode, SetMonitor, SetColorScheme, Close, deferral.Complete and _navigationService. The _navigationService field is a separate identifier, so it is unaffected. The display loop's monitor capture stays as it is, so each Click handler still binds its own monitor.

Nothing outside these handlers needs to change. The comments describing behaviour (the deferral, the Closed completion, the fallback to MainWindow) remain accurate, because the logic is identical. The async modifiers on the DOMContentLoaded, SourceChanged, NavigationCompleted and main-menu handlers stay. No other file refers to these lambda parameters.

Because this is a pure rename, a test would only need to confirm that behaviour is unchanged, and the build itself is the main check. The project must still compile with discards. A message whose JSON lacks a "type" key must still be dropped. A context-menu request must still produce the WPF menu and complete the deferral when it closes. A failed navigation must still return to MainWindow. Each dock-mode, display and theme item must still apply its own value when clicked.